Two problems in the check register. First, edits made in the grid are not saved. The grid and the print data refresh, but the change is lost unless something else happens to save it, so reopening the register shows the old values. Second, "change sheet" behaves badly when no workbook is loaded. It tries to re-read whatever _excelPath points at, even when that is the register's database and not an Excel workbook. It should show the usual "please open an Excel file first" prompt instead.

In OnChangeSheet, the guard checks only that _excelPath is non-empty and that the file exists. While no workbook is loaded, _excelPath names the register's database, so the guard passes and the code goes on to re-read sheets from a non-Excel file. I will add an IsExcelFile(_excelPath) test before the existence check. That way the database path falls into the same prompt as an empty path. It looks like IsExcelFile is an existing helper, but I still need to confirm it judges by extension and accepts the formats the open dialog allows. I am not clearing or renaming _excelPath, because other code probably relies on it pointing at the database.

In the cell-end-edit handler, payer and payee name edits call FillPartyInfo, and every edit then refreshes the grid and calls RefreshRegisteredPrintData. Nothing persists the edit. I will call SyncRegistryGridToStore(save: true) after the party lookup and before the refresh. That ordering means the saved record already carries the filled-in party details. It also applies to every column, not just the name columns.

Tests should cover two things. Editing a cell and then reopening a new form should show the edited value. Invoking change-sheet with only the register loaded should show the prompt and nothing else.